In CveWatcher, the code that builds an alert for newly reported vulnerabilities keeps its list of unreported entries in a local called `new1`. The name says nothing about what the list holds, so the logic is harder to read and review. It should have a descriptive name, and behaviour must stay exactly as it is.

Right now the method filters `current` down to the entries whose keys are not in `reported` and stores them in `new1`. If that list is empty it returns `(next, null)`. Otherwise it takes the distinct program names, ignoring case under the current culture, sorts them, and returns a `CveAlert` with those names and the count of the list. The comment's worked example makes clear that this count is of program and vulnerability pairs. The name `new1` hides that, and it reads like a leftover numbered variable. `newEntries` fits the comment's wording of "two new entries", so I'm choosing that over something like `newVulns`, which would suggest distinct vulnerabilities.

This is a pure rename in three places: the empty check, the `Select`, and the count passed to `CveAlert`. The filter, the comparer, the ordering and the return values all stay the same. The same cleanup is being done on `names2` in `AppendGroup`. Existing tests should pass as they are. A test based on the worked example can confirm it still produces programs [Bar, Foo] with a count of 2, and that no alert comes back when nothing is new.